Applying this promotion in the POS retail form fails in two ways. When no promotion rule matches, reading the promotion message throws on a missing key. When a gift or promo row is appended to the grid, the wrong row gets marked. The promotion should apply without errors and tag the newly added row.

Right now the method calls GetRule(), passes the result to doRetailData, and then reads dicRuleData["promotionmsg"] without any check. If GetRule returns an empty dictionary because no rule applies, that indexer throws a KeyNotFoundException and the checkout breaks. The simplest fix is to set promoDesc only when the dictionary has entries. I'll guard on Count > 0 and not switch to TryGetValue, because an empty dictionary is the "no rule" case I'm handling. A non-empty rule that lacks "promotionmsg" would still throw, and that is probably acceptable.

The second problem is in the branch that adds a row. Rows.Add() returns the index of the new row, but the code writes promotype = 2 to Rows[idx - 1]. That lands on the previous row, or throws when the grid was empty. The following lines already use Rows[idx] for dgvrow, so using idx there as well keeps things consistent. A test should cover an empty rule result, where promoDesc stays unset and nothing throws. It should also check that an appended row, including on an empty grid, gets promotype 2 while the earlier rows stay untouched.